Nothing checks that the object pool actually reuses what it hands back. A recycled item should be hidden, and the next spawn of that kind should bring back the same object, switched on and placed where asked. Any later spawn should get a fresh object. Without this check, the pool could quietly keep creating new objects, and reuse bugs would go unnoticed.

PoolManager.Spawn hands out a Transform by name, and PoolItem.Recycle is how an item goes back. The rule tests cover scoring and other behaviour, but not this round trip. I want a rule test that starts the game and spawns an "apple". It recycles the apple and asserts the object is inactive. It spawns again with a position and asserts Assert.Same against the first apple, that the apple is active again, and that it sits at that position. Checking the position matters because a reused object could keep its old place if Spawn only set the position when it creates a new one.

One more Spawn of "apple" has to return a different object, since the only recycled apple is now in use. This shows the pool does not hand out the same live object twice. The test relies on "apple" being a registered pool key. That probably holds, but it still needs a look.